The living-room wall test sets the wall pattern by calling the save component directly, so it never exercises how a player actually changes wallpaper. The test world has no wallpaper stamp on any item bar. A player should be able to tap a stamp in the bar to pattern the wall, and both the pattern and the colour should survive a pause and reload.

Today the test goes to the house, finds LivingRoom/Wand, sets its colour, and forces pattern id 1 with SaveableWall.SetPatternId. It then pauses and checks the colour and pattern PlayerPrefs keys. After reloading it checks only the colour. Nothing proves that a tap gives the wall a pattern, or that the sprite comes back after a restore. So the test world needs a stamp item with wallpaper patterns, placed in the bars. Because the wall gets its pattern back through the stamp's slot when the room is restored, the slot has to be in the living room's bar, and also in the kitchen's, since the house starts on that floor.

In the test I go up from the kitchen and open the content bar. I wait a second for it to open, then tap StempelIcon(Clone) twice. I assert the wall sprite is TapetePunkte, which should be pattern 1, matching the stored int. The colour is still set directly. After pausing, the existing PlayerPrefs assertions stay. After Play and ToHouse I look up the wall again and check both the colour and the TapetePunkte sprite. The bar-content test elsewhere also has to expect Stempel in both bars.